`stdio.sprintf` writes its result into a fixed 256-character buffer and relies on the format string to keep the result within that size. A long result, such as "%f" applied to a huge double, can overrun the buffer. It should instead return a result cut to fit the buffer, and normal formatting should stay unchanged.

Right now `stdio.sprintf` creates a `StringBuilder` with capacity 256 and passes it to the C runtime's `sprintf` through `msvcrt`. The comment says the format string has to keep the output within that size. Nothing enforces this, so formatting 1e300 with "%f" produces hundreds of digits and writes past the end of the marshalled buffer. Checking every caller's format string would not fix this, because the trouble depends on the value as well as the format. The bound has to be applied where the write happens. I'll change the import to the C runtime's bounded `_snprintf` and pass `sb.Capacity` as the count, typed as `UIntPtr` to match `size_t`. The return value still goes back to the caller unchanged.

Mono maps msvcrt to libc, but libc does not provide `_snprintf`, so App.config needs an entry that maps it to `snprintf`. I'll update the class comment to say this. One edge case is the terminator: the result fills the buffer minus one slot for the NUL, so the string comes back at 255 characters. The test should check that "%f" of 1e300 gives exactly 255 characters, and that an ordinary format like "%6.2f" of 2.5 still gives "  2.50".